The fade coroutines in this UI fade component each keep a local alpha variable that only carries the interpolated value from one line to the next before it is written to the CanvasGroup. This adds noise to otherwise simple loops. As part of a wider cleanup of redundant code across the effects, the fade-in and fade-out loops should be tidied up with no change in behaviour.

In FadeInCoroutine and FadeOutCoroutine, a local alpha is declared before the loop, with 0 in fade-in and 1 in fade-out. Each frame it gets Mathf.Lerp of the curve value from FadeSmoothness at timer over the duration, and then it is copied into CanvasGroupComponent.alpha. Nothing else reads it, and the initial values are never used. So the local is dead weight. I'll assign the Lerp result straight to CanvasGroupComponent.alpha and drop the declaration. This matches the other tidy-ups in this pass: removing redundant .transform on a Transform, dropping Instantiate casts, and returning a new Color directly.

Behaviour has to stay exactly the same. The timer still runs on Time.unscaledDeltaTime, the zero-duration guard is unchanged, and the existing comment about the last step passing 1 still holds, because the same expression is evaluated. The code after each loop is left alone. A test should pin down that the alpha over time, and the alpha at the end, match what they were before for both fades. It should include the zero-duration case.